Every time the HD44780 LCD part's dialog is opened, a fresh window appears, and windows pile up on the same pins. The part should have a single window that keeps showing what was written to it while it was hidden. It should show driven text whether the window is open or not, and it should go away when the part is disposed.

Right now ShowDialog builds a new CharacterLcd around the shared pins on every call. Each window is its own decoder and display. Closing one loses its text, and reopening starts from a blank screen. The other half of this class already has what I need: OnRegister builds the CharacterLcdDisplay screen and the HD44780LcdDisplayForm around it. So I make the class partial, call OnRegister once in the constructor, and wire an HD44780LcdController over a CharacterLcdController on that screen to the pins. Writes then land on the screen even when no window is open. The form hides instead of closing on a user close, so ShowDialog just shows and activates the existing displayForm. Dispose calls OnUnregister, which should probably dispose the form. I still need to check that it does.

Tests should drive Hello/World over both 8-bit and 4-bit buses and read it back from the screen. They should also show that closing keeps the window undisposed and its text intact, that reopening makes it visible again, and that Dispose disposes it. The bench helper also has to load this library so the part can be created.